Several calls from the world's update and scene-change code into the lobby client and GameControler use names that say nothing about what they do, so that code is hard to read and review. The methods they reach are getting readable names. These calls must use those names, so the code builds and keeps its current behaviour.

Today the update loop has a tick check. When `IlPu4CXE41` is behind, or ahead of `tickNow`, it resets the value and calls `n0PcYAkm8X` on the lobby client instance. Camp entry takes a shortcut when the scene config is null or has `m_Type == 1`: it sets `CampId` and calls `GameControler.z8d763Hy80(sceneId)`. Scene loading calls `csCRJPSHE4(resId)` on the same client. The targets are going to be named for what they do. The delayed-data push becomes `PushDelayData`, and the client's scene switch becomes `ChangeScene`. GameControler gets a partial class with `EnterToPlayMapRequest`, which only forwards to `WorldSystem.Instance.ChangeScene`. This file only needs its call sites pointed at those names. I don't want to inline the world call here, because the lobby handlers call the same entry point. Arguments, conditions and ordering all stay as they are.

The other call sites move in the same step: the lobby reply handlers and the loot handler that enters map 4091. I still need to search the project for any caller left on the old names. A test should pin down that a missing config or a type-1 scene still changes the world's scene with the given id. It should also check that the tick-gated push still runs only on that branch.